Chunked uploads can end up shorter than what the client sent. When a chunk arrives over the network, only part of it may get appended to the chunk file, and the offset then advances by that partial amount. Each chunk should be stored in full, up to the maximum chunk size.

Right now the chunk handler opens the chunk file for append and allocates a buffer of TheServiceInfo.MaxChunkSize. It calls stream.Read once, writes whatever count comes back, and adds that count to CurrentChunkInfo.Offset. Stream.Read only promises at least one byte when data remains. On a network or WCF message stream it often returns less than requested, so a single call silently drops the rest of the chunk. The upload then gets out of step with what the client believes it sent.

The fix is to keep reading into the same buffer at the running position, asking for the remaining space each time. It stops when the buffer is full or Read returns 0. The single write and the offset update stay as they are, using the accumulated total. A stream larger than MaxChunkSize is still capped at the buffer size, and an empty stream still writes nothing. A test should feed a stream that hands back a few bytes per Read and check that the full chunk reaches the file and Offset.